The stage-clear grading code in KZClearDefeat has misspelled identifiers. The local variable holding the perfect-clear time is called `perfecTime`. The parameter of the three grade-count methods is called `perfectTIme`. Similar typos appear elsewhere in the project: a user-item lookup spelled `FIndUserItem` and an attacker-group getter spelled `GetAttakerGroup`. These names are hard to search for and easy to mistype, and they make the code look careless. The misspelled names should be corrected to their proper spelling everywhere they are used, with no change to grading or gameplay behaviour.

Right now KZClearDefeat gets the target time from `ZGDataContainer.GetTimeData(Map, Stage, Level)` and stores it in a local named `perfecTime`. It then switches on `Level` and passes that value to `SetGradeCount_NORMAL`, `SetGradeCount_HARD` or `SetGradeCount_HELL`. Each of those methods takes a parameter spelled `perfectTIme` and compares `ZGPlayer.player._playTime` against it. NORMAL returns 3 at or under the time, 2 at or under one and a half times it, and something lower otherwise. HARD and HELL return 1 at or under the time and 0 otherwise. None of this logic has a problem; only the names are wrong.

The fix is a plain rename: the local and all three parameters become `perfectTime`. Both the local and the parameters are scoped inside the method bodies, so nothing outside this class can depend on them. That makes this part of the rename free of risk, and no call sites elsewhere need touching. I don't want to restructure the grade methods while I'm here, for example by folding HARD and HELL into one method since they look alike. The goal is a cosmetic cleanup that stays easy to review, so mixing in a behaviour refactor would work against it.

The wider typos do cross file boundaries. `FIndUserItem` is a private helper in KZDataGroup, and its call site sits in the same class, so it can be renamed in place. `GetAttakerGroup` is a public member of ZGDataContainer and is called from ZGBlock. Renaming it means updating its declaration and every caller. I still need to search the whole project for any other references so the build doesn't break. I'll also check whether any of these names are referenced by string, for example through SendMessage or reflection, because a rename would silently break those.

There is little to test. The project should compile, and the star grading should still produce the same values for the same play time. A quick check is to clear a stage at each difficulty and confirm the star count and saved grade are unchanged. Another is to confirm that attacker monsters still spawn on maps that have attacker rows.